Two things go wrong on the own farm. First, the HUD's friends button never gets its friends icon back, so after a visit it keeps the home icon. Second, a window fading out over another open menu (a hint closed by a tap while the quest window is up) can leave input broken, so later taps stop working. Both should be fixed. The textual scene dump the tests read should also report the friends button's icon and how far each open window has faded, so tests can check both.

The dump method builds a text snapshot of the game: the HUD line lists coins, rubies, experience and level, and each active window is written with its labels. It says nothing about which sprite the friends button shows, and nothing about a window that is still tweening, so a window mid-fade looks the same as one that is fully shown. I am adding DragButton.instance.icon.spriteName to the HUD line, and for each window the alpha of the first UIWidget on the window or its children. I use CultureInfo.InvariantCulture with "0.##" so the number reads the same on any locale, and I skip the alpha part when there is no widget. I need to check that System.Globalization is imported in this file.

The fixes themselves live elsewhere. FarmScene gives the button its "but_ico_friends" sprite, DragButton saves it in Awake, and DoGameLoaded restores it on the own farm. GameWindow's setter returns early when the window is already active, so its tween is not restarted. OnHide only calls Control.Enable when control is off, because calling it while another window is open probably turns input off again. A test should open the quest hint, close it by tapping Stone, then check that Control.enableControl is on and that tapping Storage still opens the store.